In the item stock form, which columns of the stock grid can be edited is unreliable. During stocktaking, only the stock quantity should be editable, never the extra's id or description. In every other inventory mode the grid should be fully read-only, so that stock figures cannot be changed by accident.

Today `Fill` binds the query result to `gvStock` and then loops over `gvStock.Columns`. It sets each column's `ReadOnly` by reading `tbl.Columns[i].ColumnName` at the same index. This assumes the grid's columns match the DataTable's columns one-to-one and in order, and that they already exist when the loop runs. If the grid has extra or reordered columns, the wrong column gets locked, or the index runs past the table. If the columns are not generated yet, probably because the form has no binding context at that point, nothing gets locked at all.

I would rather put the rule where it does not depend on grid layout. I mark `iExtraId` and `sDesc` read-only on the DataTable itself, which the bound grid respects. I make `gvStock.ReadOnly` follow the mode: read-only unless `_eFormInventory` is `Inv_Stocktaking`. I set both before assigning `DataSource`. `cbExtra` gets `tbl.Copy()`, which carries the read-only flags along, but the combo box does not edit rows, so that is harmless. A test should check two things. In stocktaking mode, only the `iStock` cells accept edits. In every other mode, no cell does.